The device-data handler names its locals val1 and val2, which says nothing about what they hold. These should become names that describe the raw payload bytes and the hex string built from them, so the handler reads clearly. Behaviour must stay exactly the same.

Today the handler casts val to a byte array and stores it in val1. It returns early if that is null or empty. It then builds val2 by appending each byte as two uppercase hex digits and a space. It appends that string to m_richTextBox after "\nDevice data: ", and if m_server exists it sends val1 unchanged. The names hide which local is the raw payload and which is the display text. I'm renaming them to bytes and hex. I'm not restructuring, for example by switching to a StringBuilder or changing the cast. That would move the task beyond naming and risk changing behaviour.

The hard cast still throws InvalidCastException on a non-byte payload, and the comment already says so. The sibling client-data handler and a few other spots use the same numbered-name pattern (val2, item2, text2, list2), so I'll rename those in step. Since this is rename-only, a test should show that the logged text and the bytes forwarded through m_server.Send are identical for a sample payload such as 0x0A 0xFF.